Log files uploaded from the phone break whenever a line contains a double quote or a backslash, because the request body stops being valid JSON. The same service has related faults: a failed login-data fetch can leave stale login data behind, one avatar-upload outcome is reported as success when it is not, and an error-detail reply is not checked properly. Uploads and outcomes should be reported faithfully.

When RestService sends log data, it builds the body by hand and wraps each entry of data.lines in quotes with no escaping. A line such as Alt "C:\x" therefore yields broken JSON. DictionaryHelper is gaining a JSON-escaping routine for its own text fields, so I will pass each line through that same routine rather than switch this one spot to a serializer. That keeps the counter-based comma handling unchanged. A test should write a crash log with a quote and a backslash, start the phone, parse the sent body, and check that file_name matches and lines[0] reads back exactly as written.

While I am in this service, I am fixing three other things. The catch in HoleLoginData logs the error but leaves retLoginData as it was, so a caller may act on old data; I will set it to null there. In the avatar send, a fallback branch sets retAnswer_SendAvatarData to OK, which hides a failure, so UNKNOWN_ERROR is the honest result. Finally, the test `anlage != null` can never fail on an object that was just built, so the check belongs on anlage.deserializedData. The identical inner check becomes redundant but does no harm.